The conversion tests only ever run against a master template that the test builds itself: plain text fields, no date formats, no installer settings. So nothing checks that the Hong Kong AutoCheque ACMS template the installer actually ships converts correctly end to end. I want a test that takes that shipped "Auto Cheque Import" template, converts two cheque rows, and checks the exact CSV lines. Those lines carry sequential cheque numbers, upper-cased names and currency, and amounts with two decimals. The test must also check that the CRC text file beside the CSV matches the CSV content.

Right now the Convert helper in the tests always makes its own MasterTemplateNonFixed. It names the template from the output format and adds one text detail per field plus "Consolidate Field". It applies the optional masterField callback to each detail as it is added, saves the template, and loads it back. After that it builds a CommonTemplateExcelDetail that maps each source field to a bank field of the same name. The date format there is hard-coded: "DD/MM/YYYY" for "Value Date" and empty for every other field. That is fine for made-up templates. But a shipped template has its own field list, types, date formats and settings, and the helper has no way to use them.

I'll add an optional shipped parameter. When it is set, it takes the place of the constructed master, and the field list comes from its details, minus "Consolidate Field". Callers can then pass null for fields and not have to repeat the template's column order. That order matters, because the source sheet columns and the end column are worked out from it. The masterField callback should still be applied. So instead of calling it while adding details, I'll run it over every detail in the collection at the end, which works for both paths. A small static Shipped(name) loads the .mmt from the setup folder's "Master Templates/Hong Kong" directory, relative to AppContext.BaseDirectory. The four ".." steps assume the usual bin/config/framework layout, and I should check that against the real test output path.

I also considered building a hand-made master that copies the AutoCheque fields and passing it through the existing path. I decided against it. It would only test my copy of the template, not the file customers actually get, and it would drift whenever the installer's template changes.

The bank-field date format should come from the master detail when one is set. If it is empty, the old "Value Date" rule still applies. This matters because the shipped template's "Payment Date" probably has its own format. I look the detail up with First on FieldName. That is safe because fields is either drawn from this master or was added to it just above.

Adding a template with many columns exposes a bug in the end-column formula. For more than 26 fields it computes the first letter as 'A' + fields.Length / 26 - 1. At exactly 52 fields that gives "B" plus "Z", but then also 53 gives "B"+"A" while 52 should be "AZ". Using (fields.Length - 1) / 26 lines up the first letter with the (fields.Length - 1) % 26 second letter, giving AZ for 52 and BA for 53. The shipped AutoCheque template probably has more than 26 columns, so this matters here.

The new test, AutoChequeAcmsNumbersChequesAndWritesCrcFile, feeds two rows with a lowercase currency, a next-weekday payment date, and the amounts "1500" and "20.5". It asserts that there are no validation errors, which I compare by description so a failure is easy to read. It then asserts the two exact CSV lines: currency as HKD, cheque numbers A0000001 and A0000002, names in upper case, amounts 1500.00 and 20.50, and a trailing BANK. It splits on Environment.NewLine to show there is no extra trailing line. Last, it checks that cheque.txt in the output directory holds Crc32 of the CSV text, which pins down the companion-file naming and the checksum contents together.